JsonWriter can produce invalid JSON. Under a comma-decimal culture such as de-DE, a double like 1.5 is written as 1,5. A quote character used as a value is written raw, and control characters such as form feed pass through unescaped. Output must be valid JSON regardless of the thread culture.

Right now WriteProperty for a double just calls _sb.Append(value). That formats with the current culture, so de-DE gives "1,5", and NaN or infinity come out as bare words that are not JSON. The char overload wraps the raw value in quotes without escaping it, so a '"' breaks the string. EscapeString leaves '\v', '\f' and the default branch unescaped, which lets control characters through. I'll format doubles with CultureInfo.InvariantCulture and write NaN and infinity as null, since JSON has no form for them. I'll route the char overload through EscapeString. In EscapeString I'll emit \f and \b, and \u000b for '\v', because JSON has no \v escape. Any other character below 0x20 becomes a \u escape with four lowercase hex digits.

The test switches the thread culture to de-DE and restores it in a finally block so other tests aren't affected. It then writes 1.5, a quote char and "a\fb", and checks the exact JSON string.